Negative dynamic EQ max-effect values are read back wrong. A cut such as −6 dB comes back from the device, or from a loaded command, as a large positive number in the dynamic EQ view. The value needs to keep its sign both ways so that boost and cut show correctly.

When a dynamic EQ command is applied here, each filter's Max_Effect is set with a (short) cast of command.dynamic_Eq_Cmd.max_effect[j]. The payload side writes max_effect as a byte, so the field is probably an unsigned byte array. Widening a byte to short never brings back the sign. A −6 sent as 0xFA lands in the view as 250. The fix is to cast to sbyte first, which reads the byte as two's complement. Sending has the same problem in reverse: Convert.ToByte throws on a negative value, so the payload builder should use a plain (byte) cast that round-trips.

The same (short) or (Int16) cast of max_effect is used when DEQ data is loaded into inDEQ3ViewData and indeq3, so those spots need the same sbyte read. A test should pin down the round trip: a negative Max_Effect written to the payload byte and read back through this path gives the same negative value, and positive values stay as they are.